In the project toolbar, the local variable for the "Zamknout projekt" button is called `structure`. That name says nothing about what the button does. It sits next to `settings`, `panels` and `undoButton`, and a reader has to match it up with `ToggleLock` to work out that it is the lock control. The variable should have a name that plainly marks it as the lock button. Nothing visible to users should change: the same text, glyph, handler, column and enabled behaviour.

The toolbar builder creates four buttons with `B(...)`. Three of the locals describe their purpose, but the lock toggle is called `structure`. It is created with the text "Zamknout projekt", the handler `ToggleLock` and a width of 158. It gets the glyph `\uE72E` and sits third in the `buttons` array, so it maps to column 2. The name probably dates from an earlier purpose of this button. Now it misleads anyone who reads the loop that places the buttons, or the nearby comment about undo being disabled while any project is locked. I'm renaming it to `lockButton`, which matches `undoButton` and says what the control does. I'm not going as far as renaming all four to a `...Button` scheme, because that would widen the change for little gain.

This is a pure rename of a local inside one method. It is used in three places: where it is declared, where its `IconGlyph` is set, and in the `buttons` array. Its position in that array has to stay the same, so that it still pairs with column 2 in `columns` and the first-three-get-right-margin rule still covers it. Nothing outside the method can see the local, so no other file is affected. No behaviour changes, so no new test is needed. The existing checks, or a quick look at the toolbar, should still show the lock button in column 2 with the same text and glyph, still calling `ToggleLock`.